In the polygon offset code of PoligonGeneratorController, the flag that records whether the two offset lines intersect has a cryptic name, `Hyt`. Anyone reading the corner-building logic has to go back to the assignment to work out what it means. The flag should have a descriptive Spanish name that matches the surrounding identifiers, and the explanatory comment should use that same name. Behaviour must not change.

Right now a bool called `Hyt` holds the result of LineIntersection(P0, P1, P3_1, P4, ref Intersection). After that call, Intersection has its height forced to AlturaNivel. When the flag is true, a magenta gizmo line is added at the intersection. In two later branches, `!Hyt` means the offset lines were parallel, and those branches fall back to p2 - Norma or p2 - Norma + a. The comment above the call already spells out this meaning, but the identifier itself tells the reader nothing. Everything nearby is named in Spanish (Intersection, LineIntersection and LinePTW aside), so I'll use `hayInterseccion`, which reads naturally in `if (!hayInterseccion)`.

This is a local variable, so only this method needs to change: the declaration, the three reads, and the comment that mentions the flag by name. No other code can refer to it. I'm keeping the var declaration and the control flow exactly as they are. Nothing in the geometry changes: the parallel-line fallback and the gizmo output stay identical. The only check is that the project compiles and the generated vertices are unchanged, because no runtime path changes.